In the system test results handling, the callback that receives a finished test and the method that adds its row to the grid use PascalCase names for their parameters and locals (Result, IsCompleted). That makes them look like properties or types and clashes with the camelCase convention the rest of the provider code is moving to. They should be renamed to match, with no change in behaviour.

ReceiveTestResult takes the finished test as a parameter named Result. It increments _testCount with Interlocked.Increment and compares the count against _totalTest to get a local IsCompleted. It then marshals to the UI thread through Invoke when InvokeRequired, otherwise it calls UpdateTestResult directly. UpdateTestResult adds a grid row built from the result's fields and re-enables btnSystemTest once IsCompleted is true. The capitalised names are easy to misread. Inside UpdateTestResult, Result sits next to Result.TestResult, and Result looks like a member rather than a parameter. The same cleanup is going on elsewhere in the providers: IdList becomes idList, Interface becomes viewName, button1_Click becomes btnOK_Click. So I'm bringing these two methods in line with that.

I'll rename only: result and isCompleted, in both signatures, in the lambda passed to Invoke, and in the direct call. I'm not touching the threading, the increment-and-compare, the date formats, or the ToString calls on the description and error message. Mixing logic changes into a naming pass would make it harder to review. Because these are parameters and locals of private methods, nothing outside the class can depend on the names. The lambda captures the locals by name, so every reference has to move together or it won't compile. No new behaviour needs a test. The existing check still applies: with several tests, the button is re-enabled only after the last result arrives, and each non-null result adds exactly one grid row.